The quick access panel code compares booleans in roundabout ways, such as writing "(State == 0) ? true : false" or "await CheckDPIState() == true". This is noisy and hides the real condition. I want these written as the plain conditions, matching the same cleanup across the panel's other files, with no change in behaviour.

In this file, the Bluetooth refresh sets radiobutton_BT.IsChecked through a ternary that yields exactly the value of "infodata.State == 0". The USB charge refresh does the same with "infodata.State == 15". The DPI check writes "await CheckDPIState() == true" before choosing VisibleBorderItem or HiddenBorderItem. Each ternary and comparison adds nothing, so I assign the comparison directly and test the awaited result directly. Bluetooth stays on only for State 0, and USB charging stays on only for State 15.

The same tidy-up runs through the other handlers. They now read RadioButton.IsChecked as a plain bool, with no "(bool)" cast and no "== true". That probably means the control's IsChecked is, or becomes, non-nullable, and I still need to confirm that for every RadioButton used. Dropping "== true" on the DPI check only compiles if CheckDPIState yields a plain bool rather than a nullable one, so I need to check its signature. A test should pin down three things: the Bluetooth radio is checked only for State 0, the USB charge radio only for State 15, and border_DPI's visibility follows CheckDPIState's result.